The form fails to fill its two combo boxes when the current project has no research type or no phase set. In that case the form tries to add an empty (Nothing) entry to the list, which a combo box cannot hold. A project without a research type or phase should open normally and show only the fixed entries plus the usual trailing item. A stored value that is not in the list should still be added as today.

Right now both checks pass a fallback into ComboContainsItem: "aaa" when ResearchType is Nothing, and "" when Phase is Nothing. The fallback keeps the search itself working, but neither "aaa" nor "" is among the fixed entries. So the search reports "not found", and the code then adds curProject.ResearchType or curProject.Phase, which is Nothing. A combo box's item collection does not accept Nothing, so filling the list breaks exactly when the value is missing.

I'll keep the search and its fallbacks as they are. I'll add a second condition that the actual value IsNot Nothing before calling Items.Add, and update the comments to say that a Nothing value is not added. I'll use And, not AndAlso. That means ComboContainsItem still runs in every case, but it always gets a non-Nothing argument, so nothing new can go wrong. The ordering the comments describe does not change: an unlisted research type still goes just before "Bureau", and any added phase still comes before the last entry of PrimaryComboBox.

One edge case stays open. A Phase that is an empty string, not Nothing, is still added if the list lacks it, because only Nothing is filtered out. Tests should cover four cases: a Nothing research type and a Nothing phase each give only the fixed entries plus the trailing item, with no exception; a listed value such as "Onderzoek" is not added twice; and an unlisted value still appears in its usual place.